The login and device-link state fields in MainGame have meaningless names: cyf, cyi, cyj, cxw, cxz, cyh, cyk and cya. This makes the login, birthdate and device-link flows hard to follow and easy to break. The fields should get descriptive names that say what each one holds, with behaviour unchanged.

Right now MainGame keeps its login state in cryptically named fields. cyf is set when TryStartLogin begins and cleared in the login flow's finally block, so it guards against a second submit. cyi marks that the birthdate prompt is active, and cyj makes a later guest start ask for the birthdate again. cxw holds the device-link code, cxz holds a URL waiting to be opened, cyh keeps the session token when it is not saved, and cya cancels the device-link polling. I'm renaming them to loginRunning, askingBirthDate, birthDateRequired, linkCode, pendingUrl, accountToken and deviceLinkCancel, and renaming cyk to birthDate. That is what cyk is probably meant to hold, but I still need to check how it is used.

This is a pure rename, so every reference must change with it. That includes the login flow class, which reaches these fields through Owner, and the comments that mention the old names. Other partial files may also use these fields and need checking. No behaviour should change, so the existing login and device-link tests should still pass, and the build proves no code reference was missed.